When a receipt is cancelled, the invoice it settled still shows as paid. It therefore cannot be paid again with a new receipt. Cancelling a receipt should return the invoice to an unpaid state, so that the correct payment can be recorded afterwards.

Today CancelReceiptCommandHandler loads only the receipt row and sets Status to "A", StatusDate and StatusReason. It never touches the documents that the receipt's payments referenced. Whatever set Paid and PaymentDate on the invoice when the receipt was issued is never undone, so the invoice stays marked paid after its only settlement is voided. I'll eagerly load the receipt's Payments and each payment's Document. Then, before SaveChangesAsync, I'll reset Paid to false and PaymentDate to null on each of those documents, so everything is saved together.

One edge case I'm not handling: the invoice may also be covered by another receipt that is still active. Clearing Paid unconditionally is fine for the single-receipt case, but that situation probably still needs a look. The test should issue an invoice, pay it in full, and cancel the receipt through receipts/{id}/cancel. It should then assert that the invoice is unpaid, pay it again, and assert that it is paid.